In the base settings form, the two checkboxes labelled 背光 (backlight) and 省电 (battery save) are still named checkBox_Scan and checkBox_Lock. Their handlers carry those names too, and the form's closing handler is called SelParameterForm_FormClosing. In the main form, the status label that shows the clock is named as if it showed version info, and the print handler has an unrelated name. None of this changes what the app does, but it makes the code misleading to read and maintain. The controls and handlers should carry names that match their actual purpose, with behaviour unchanged.

Right now the designer file for BaseSettingForm declares checkBox_Scan and checkBox_Lock. checkBox_Scan sits at (15, 104) with text 背光 and is wired to checkBox_Scan_CheckedChanged, which writes C_BaseSet.BackLight. checkBox_Lock sits at (15, 130) with text 省电 and writes C_BaseSet.BatSave. The load code also reads the localized texts b0005 and b0006 into these controls. So "Scan" and "Lock" describe nothing these boxes do. The names probably come from another form and were never updated, and SelParameterForm_FormClosing looks like the same kind of leftover.

The cause is purely naming, so the fix is a consistent rename. The backlight box becomes checkBox_BackLight and the battery-save box becomes checkBox_BatSave, matching the C_BaseSet.BackLight and C_BaseSet.BatSave fields they map to. I'll rename their CheckedChanged handlers to match, and rename the closing handler to BaseSettingForm_FormClosing. I could just change the Text or add comments, but that leaves the misleading identifiers in place for the next reader. Renaming to the model field names is the choice the surrounding code already points to, since checkBox_CallHit and checkBox_WeatherAlert follow that convention.

Everything else in the designer stays put: AutoSize, Location, Size, TabIndex, Text and UseVisualStyleBackColor. The Name string changes too, so Designer serialization and anything that looks controls up by name stay consistent. I should check whether any code or resource looks up "checkBox_Scan" or "checkBox_Lock" by string, for example localization resx entries. Those would need updating, though the form sets its text from the ini file via IniHelper, so probably nothing depends on the old names.

The code-behind has to change along with the designer. The field declarations, the event hookups and the method names must all agree, or the build fails. The ini assignment lines and the lines that set Checked from C_BaseSet both need the new names. The handler bodies keep their logic: Checked maps to 1, otherwise 0. The FormClosing handler keeps hiding the form and cancelling the close.

In the main form I'll do the same cleanup. toolStripStatusLabel_VersionInfo is updated by timer1_Tick with DateTime.Now, and its default text is "time", so it becomes toolStripStatusLabel_Time. The statusStrip1 AddRange list and the designer properties need to follow. docToPrint_PrintPage becomes printDocument1_PrintPage, the name the designer would generate, and its subscription on printDocument1.PrintPage changes with it. The print logic itself stays as it is.

There is no behaviour to test beyond a clean build and a quick manual check. Toggling the backlight box should still flip C_BaseSet.BackLight, and toggling battery save should still flip C_BaseSet.BatSave. Loading the settings should tick the boxes from the stored values. Closing the base settings form should still only hide it. The status bar clock should keep ticking, and printing should still go through the renamed handler. A simple check would be that each box's Checked state round-trips through its matching C_BaseSet field without the two being crossed.